Form1 and Form_main are the main window in two versions, with the same controls and fields. Today only Form1 actually sets itself up. In Form_main, Init_New and Init_Form are empty stubs, so that window gets no header buffers and no recent-file list, and its menus, tool buttons and tooltips keep their designer text instead of the chosen language. Form_main should start up exactly like Form1: zeroed headers, recent files V1–V4 and the window geometry loaded, and all texts in the current language. Future fixes should then apply to both windows without being copied by hand.

Form1's Init_New does the following:
- It allocates two t_EnteteREC_GlobalTotal headers with Module1.@new and zeroes each one with memset, one for EnteteFichier and one for EnteteCompare.
- It reads the recent-file keys V1 to V4 through Module1.LIRE_CLE.
- It calls Module1.LIRE_GEOMETRIE.

Init_Form then sets the window texts:
- It walks a hard-coded array of 25 menu items and gives each the text TEXTE_FORM1(i) by position.
- It appends " : " and Module1.NombreDePageImprimante to the page item, then calls INIT_MENU_ANNOT.
- It gives 13 tool buttons their tooltips through a parallel NumBouton table, which is 25 to 34, then 21, 35, 36.
- It sets the add-annotation button's own Text to TEXTE_FORM1(35).
- It gives hScrollBarFT and vScrollBarCurseur their tooltips with 15 and 26.
- It fills the four recent items, shown only when the name is non-empty.

Form_main has the same controls but its versions of these methods are stubs.

The cause is plain duplication pressure. All of this lives as Form1 instance code that touches Form1's fields by name. Porting it to Form_main means copying roughly forty lines, and the two copies will drift. The file-opening path already has the same problem. I am moving it into a shared partial of grapheft along with these two jobs, so the file-filter text table moves with it.

The header allocation and the registry reads carry no form state, so they become static helpers. ENTETE_VIDE returns one zeroed header, so each form calls it twice. LIRE_RECENTS hands back V1 to V4 through out parameters and still calls LIRE_GEOMETRIE. Both forms' Init_New then shrink to three identical lines.

For the texts, I could pass the 25 menu items and 13 buttons as arrays from each form. That would keep the fragile ordering in every caller. Instead, the shared TEXTES_MENUS receives the ToolStrips: menuStrip1, toolStrip1 and contextMenuStrip1. It finds each item by name, using the menu names in TEXTE_FORM1 order with "ToolStripMenuItem" appended, and the button names as they are. The index-to-text mapping then lives in one place, next to NumBoutons. Passing contextMenuStrip1 matters because some items, probably the annotation entry, may sit only there. TEXTES_MENUS also takes pictureBoxCurs, toolTip1, both scroll bars and the four recent names.

The edge cases are mostly in the lookup. A name that is not found in any of the three strips has to be skipped rather than throw, in case Form_main lacks a control. A name found twice must resolve the way Form1 did. "aideDétaillé" and "créeUneAnnotattion" must match exactly, the accent and the odd spelling included. I still need to check that TEXTES_MENUS reproduces these details:
- the printer page-count suffix on the page item;
- the INIT_MENU_ANNOT step, whatever the pictureBoxCurs argument is used for there;
- the separate Text on the add-annotation button.

None of these are plain lookups, and losing any of them would be a silent regression. Recent items must stay hidden when their name is null or empty, not only when it is empty.

Beyond this file, Form1's OUVRIR_FICHIER has to call the shared CHOIX_REC, and its local message table goes away. Form_main's methods have to call the same members, which means it needs the fields these calls use. Other callers of TEXTE_FICHIER should probably be checked too.

A test should check, in each language, that every menu item, tooltip and scroll-bar tooltip in Form1 reads the same after the move as before. The page item must still end with the page count. The recent items must be visible only for the non-empty V1 to V4. Both headers must be distinct and all zero. Running Init_New and Init_Form on Form_main must give the same texts as Form1.